When no column order has been saved, the code loads the Care Management default view for the current panel, and this crashes in two cases. One is when there is no panel. The other is when the default-view call returns no rows. In either case the column order should stay empty and the view should carry on loading instead of throwing.

Right now, when strColumnOrder is empty, the code builds the "BQI GET CARE MGMT VIEW" RPC string from Panel.Owner, Panel.PanelIEN and Panel.CareManagementRegisterType. It then reads DISPLAY_ORDER, SORT_ORDER and SORT_DIRECTION straight from dtTemp.Rows[0]. The existing comment even states the assumptions: Panel must be non-null and at least one row must come back. If Panel is null, building the string throws a NullReferenceException. If the call returns an empty table, indexing Rows[0] throws. Both are plausible here, for example when this runs without a panel context or the site has no default view set up.

I'll add Panel != null to the existing condition so the RPC is never built without a panel, and wrap the three reads in a Rows.Count > 0 check. If either is missing, strColumnOrder, strSortOrder and strSortDirection keep their current values, so the column order stays empty. Whatever code later handles an empty order probably already copes, but that still needs a look. I'll also reword the comment so it describes the new behavior. Tests should cover three cases: a null Panel skips the RPC, an empty result leaves all three strings unchanged without throwing, and a single-row result still fills all three strings.